The standard-string enum uses vague member names such as Information, Close, Browse, Cancel and Ok. A name like Information gives no hint that it is meant as the caption of a message box, and Browse gives no hint whether its text carries trailing dots. The enum members are being renamed so that each one says where its string belongs. Every caller has to keep compiling and keep showing the same captions. Here that means the connection-limit and channel validation warnings on the settings page.

The settings page checks its numeric fields. If the connection limit is below 1 or above 999, it shows a warning box, focuses textBoxConnLimit and returns false. If the limit is above 50 and differs from SettingManager.MaxConnectedServers, it shows a second warning and does not return false at that point. The same 1 to 999 check applies to the two channel fields, textBoxCHOlder and textBoxCHMaxNum. Every one of these boxes gets its caption from ResourcesAccessor.StandardStrings.GetString(StandardStringTypes.Information).

The enum now names its members by usage, for example MessageBoxInformationTitle, ButtonClose, ButtonBrowseWithDots, ButtonCancel and ButtonOK. Once that happens, StandardStringTypes.Information probably no longer exists, so this file stops compiling until its four references are updated. I could add a local alias or leave the old member in place as an obsolete duplicate. Both would keep two names for one string, and the point of the rename is to remove that ambiguity. So I switch each call to MessageBoxInformationTitle directly. The message text, buttons, Warning icon, focus calls and return values all stay as they are.

The same substitution is needed wherever the old names appear, including the database installer retry prompt, the desktop reset-settings prompt, the license dialog and the custom-module dialog. I still need to search the whole solution for any leftover references. I should also confirm that the renamed resource keys resolve to the same localized captions, because a mismatched key would show a wrong or empty title. A good test enters 0 and 1000 in each field and checks that the returned caption is non-empty and matches what Information produced before. It should also check that a value above 50 gives the large-limit warning without rejecting the input.